Two helpers in our utilities misbehave. String hashing reduces every non-ASCII character to '?', so accented strings collide and never match the hash of a UTF-8 file with the same text. Gzip decompression can return text with trailing zero bytes when the stream yields less than a full buffer per read. Both should produce correct results.

Right now getHashCadena passes Encoding.ASCII.GetBytes(cadena) to ComputeHash. ASCII encoding turns every character outside its range into '?', so "ñandú" and "?and?" hash the same, and neither matches a UTF-8 file containing that text. I'm switching to Encoding.UTF8. That changes hashes for any string with non-ASCII characters, so any stored hashes of such strings will no longer match. I need to check where they are persisted. Pure ASCII input keeps the same bytes and the same hash. A test should hash an accented string and compare it with the hash of the same text written as a UTF-8 file without a BOM. It should also check that two different accented strings give different hashes.

In the decompression routine, a single gZipStream.Read call is trusted to fill the buffer. Read can legally return fewer bytes, which leaves zeros in the decoded text. I'll loop, advancing an offset, until the buffer is full or Read returns 0. A test with a payload larger than one internal read chunk should show no trailing NULs.